Registering the comm event callback on a second port makes the callback for the first port fail. A later garbage collection can then break events on COM1 once COM2 has registered. The same applies to the response and binary callbacks. Receive events on either port should keep working after the other port registers and after a collection. The receive path also needs to run safely when the event comes in on a background thread.

Today the SetCommEventProc handler assigns a new delegate to CommEventCallBack and myCallBack3 every time cepEntry is checked. The comment says only myCallBack3 is handed to the library. After COM1 registers, registering COM2 replaces that field with a fresh delegate. Nothing references the one the library still holds for COM1 any more, so a collection can free it while native code still calls through it. The response and binary handlers reassign myCallBack, ResponseEventCallBack, BinaryEventCallBack and myCallBack2 the same way. I will create each delegate only when its field is Nothing, so every port shares one delegate that lives as long as the form. I am not keeping a per-port list because all ports target the same method. Cancelling probably doesn't need to clear the fields.

Separately, CommEvent with OpEVT_RXCHAR_Return(1) calls ReceiveData_Click and sets SSTab1, and both touch controls. If InvokeRequired, it should re-post itself with BeginInvoke. The test opens two ports and registers the comm event on both. It then forces GC.Collect and sends "GC" on port 1. It checks that rdResData shows the data and that SSTab1 switched to index 1, which shows the COM1 delegate survived.